Attack-result checks across the actor classes compare against several different, inconsistent enums: a byte-cast `AttackResult.ResultType`, `Outcome`, `AttackResults`, and others. Each actor should check the block outcome against one shared set of result-type values. Then the result checks agree and build cleanly.

In this actor's `ProcessAttackResult`, the blocked branch compares `attackResult.Result` against `(byte)AttackResult.ResultType.Blocked`. That branch starts the normal cooldown and holds the distance check for the same time before base processing runs. The other actors are moving to compare the result as an int against `AttackResultTypeEx` from Paris.Game.Combat. Base outcomes such as Hit come from `CalteRia.Damage.AttackResultType`. So the byte cast and the nested `ResultType` enum no longer match how `Result` is compared elsewhere. Here I only need to import Paris.Game.Combat and compare against `(int)AttackResultTypeEx.Blocked`. The block handling itself stays as it is.

I cast to int rather than byte because the other updated call sites do the same, and `Result` is probably int-typed now. I still need to confirm that `Blocked` in the new enum holds the value the damage system actually reports for a block. A test should feed a blocked result into `ProcessAttackResult` and check that the cooldown starts and that base processing is delayed. Non-blocked results should still take the other path.